Asking whether a folder exists fails when that folder sits below a folder that is missing. The store cannot answer it, so there is no clean "no". It should simply report false. Writing a file at such a nested path should still create the missing folders, and afterwards they should report as existing.

The folder's Exists check returns true for the root. For any other folder it strips the trailing separator and asks the store inside a try block. The store cannot handle a folder whose parent is missing, so a path like "sub/deep" under a fresh folder gives no clean answer. I would rather not depend on how that store error is read further down. Instead I want to short-circuit: if ParentFolder.Exists is false, return false before asking the store. That check calls the same property on the parent, so it walks up until it reaches the root. Any depth is covered, at the cost of one extra lookup per level. A folder directly under the root still reaches the store normally.

The test should create the base folder and assert that "sub/deep" reports false. It should then write "sub/deep/two.bin", assert that the folder now exists, and read the content back. That way the parent check cannot get in the way of folders created along with their file.